The packing orders list used by the picking zone tasks report always matches the outbound order number exactly, unlike every other optional filter in that query. When a user leaves the order number box empty, the search returns nothing useful instead of every matching row, so the report cannot be run by process, SKU, case or other criteria alone. An empty order number should mean "any order", the same as the other filters. Searches that do give an order number should keep matching it exactly, sorted by order number.

GetListVo2 filters VOB_PACKING_ORDERS_VO2 by owner, depot and root process. It then applies a set of optional filters that use the pattern "column equals argument, or the argument is 0 or Nothing". OutboundOrder is the exception: it is compared with l.OBO_ORDER = OutboundOrder and has no escape. A caller that sends Nothing does not get "all orders". Depending on how the comparison with a null parameter is translated, it gets either no rows or only rows with a null order number. The picking zone tasks screen turns empty text boxes into Nothing before calling, so an empty order box breaks the whole search.

The fix is to give the order number the same "Or OutboundOrder Is Nothing" escape as its neighbours. I keep the single Where expression rather than building the query from conditional pieces. Every other optional filter here already uses that style, and mixing the two would make the method harder to read. I also update the comment above the query, since it currently says the order number is always matched exactly. The sort by OBO_ORDER and the rest of the conditions stay as they are. An empty string is still an exact match, so callers must keep sending Nothing for blank boxes.

The picking zone tasks form passes its arguments by position and seems to have drifted. Its order-id text goes into the OutboundOrder slot, and its case code goes into LpnDstCode. I want that call to send a numeric order id, the order number, the purchase order and the LPN in their proper places, with 0L for the task id. Any other callers of GetListVo2 that pass Nothing for the order will now get wider results, so I still need to check them. A test should show two things: a Nothing order returns every row for the owner, depot and process, and a given order number returns only its rows, in order-number order.